The serial command classes are hard to read and maintain because the helpers they lean on have meaningless short names. Looking up a string-table entry, writing to the log, reading the port name, baud rate and interface type, and converting between bytes and hex text all go through calls like `arr`, `bwd`, `ana`, `ckd`, `cjx` and `cfj`. One name even covers both directions of the hex conversion. I want these shared helpers to have descriptive names across every command and device class, with no change in behaviour, so reviewers can follow the ECU connection sequences without guessing.

`EcuIdentifyCommand` opens a `SerialPort` from `PortSettings.ana()` and `PortSettings.ckd()`. It sets the newline from `StringTable.arr`, logs each step with `Logger.bwd(..., 1)`, and sends a reset. It throws if the reply lacks the expected marker. When `PortSettings.cjx()` returns 4, it switches to 250000 baud. It then sends a series of `cjb` commands, extracts an identification string into `xv`, and normalises it through `ByteFormatter.cfj` twice. The flow is fine. The names of the shared helpers are what make it hard to follow.

Nothing in the logic is wrong. Every shared helper just has a name that says nothing about what it does. I'm renaming them to describe their job: `StringTable.Get`, `Logger.Write`, `PortSettings.GetPortName`, `GetBaudRate` and `GetInterfaceType`. The same applies to the members other classes use: `Logger.SimulationMode` and `Logger.CancelRequested` in `AdapterDevice`, and `Localizer.Translate` for the fault status texts. Call sites keep the same arguments, log levels and string-table keys, so timeouts, baud rates, the 20-character read cap and the exception paths all stay the same.

The one place that needs thought is `ByteFormatter.cfj`. It is overloaded. `cfj(xg)` turns the key bytes into hex text for the command. The nested call `cfj(cfj(xv))` first parses the cleaned identification text into bytes, then formats those bytes back into hex. Renaming both overloads to a single new name would keep the ambiguity. Splitting them into `ToHex` and `FromHex` makes the direction visible at each call site, and it turns the nested call into `ToHex(FromHex(xv))`, a plain round trip. I have to make sure the inner call really resolves to the string-to-bytes overload and the outer one to bytes-to-text. Getting these two swapped would still compile in some shapes and silently change `xv`. The comment above that line still says "two cfj passes". That is worth updating so it doesn't point at a name that no longer exists.

I'm deliberately leaving the per-class private helpers alone for now: `abu`, `ciz` and `cjb` here, `aeb`, `cjg` and `cjh` in `EcuReadCommand`, and the fields `yc`, `xg`, `xl` and `xv`. They are local to each class, and renaming them too would widen the change and make the shared-helper rename harder to review. They can go in a later pass. The string-table keys stay as they are. The rename is about the lookup function, not the entries.

Every caller has to move with the helpers, or the build breaks. That includes `EcuSecurityCommand`, `EcuReadCommand`, `AdapterDevice` and probably other command and device classes that use `StringTable`, `Logger`, `PortSettings`, `ByteFormatter` or `Localizer`. I'll do a project-wide search for each old name rather than trust memory. The doc comment on `AdapterDevice` mentions `Logger.bun`, and a comment there mentions `Logger.bwc`, so those comments need the new names as well. Anything that reaches these members by reflection or string name still needs a look, since the compiler won't catch it.

Tests should pin down that behaviour is unchanged. `ToHex` on a known byte array should give the same text the old overload gave. `FromHex` followed by `ToHex` should return a normalised hex string for valid input. Invalid hex should throw from `FromHex`, so the identify command keeps the cleaned text in `xv` through the catch. `StringTable.Get` should return the same entry for the same key as before. The `PortSettings` getters should return the configured port name, baud rate and interface type unchanged, so the mode-4 speed switch still triggers exactly when it did.